When a request's work ignores its cancellation token and never completes, the request never reports TimedOut when its budget runs out. It hangs instead. A request should end as TimedOut at its budget even if the work stalls. Work whose synchronous part uses up the budget should also count as timed out.

Right now RequestDeadline calls work(linked.Token, deadline) before creating the Task.Delay timer. The synchronous part of the work therefore runs outside the budget. When the delay wins, the timeout path cancels budget, which also cancels the linked token. It then awaits the abandoned task in a try/catch. If the work ignores the token, that await never returns and TimedOut is never published. A TaskCompletionSource that is never completed is enough to hang the request.

I'll start the delay before invoking the work, and pass delay first to Task.WhenAny. That way a budget already spent when work returns wins the tie. On the timeout path I'll stop awaiting the task. I'll attach a synchronous continuation that reads late.Exception, so a later failure counts as observed and is discarded. It won't surface as an unobserved task exception. The abort still runs through the linked token's cancellation. A test should run a never-completing work with a small budget, say 100 ms, and check that the request finishes well inside a generous wait and reports TimedOut.